The dialog's Init method still defaults its mode to the old upper-case slider value of DialogPercentageBarControl.Mode. That enum's members now use PascalCase, so the default no longer compiles. Callers that omit the mode should still get the slider, and the project should build.

Init takes an optional DialogPercentageBarControl.Mode and defaults it to Mode.SLIDER. The enum's members are being renamed to PascalCase, which matches the other enums in the project such as Button.Mode (Positive, Gems) and the hero control's Mode (Detail, Card). After the rename, SLIDER no longer exists, so this default value stops the file from compiling. The fix is to point the default at Mode.Slider and leave the other parameters and their defaults as they are.

I could keep SLIDER as an alias inside the enum, but then one value would have two spellings and the convention would only be half applied. A single name is cleaner. C# bakes default arguments into each call site, so I also need to look for callers that pass the old name explicitly and update them. A test should confirm that calling Init without a mode still selects slider behaviour.